When a queued long operation throws, the status message it set stays on screen and the application stays in long-operation mode. The UI then looks busy forever. Status and long-op state should always be cleaned up when the action finishes, whether it succeeds or fails.

In QueuedProc's run logic, the code calls owner.handler.appMM.beginLongOp() first. It then sets info from owner.msgOrNull when that is non-null and runs owner.proc.run(). Only after that does it call status.setOperationDone() and appMM.endLongOp(). Those last two calls run only on a normal return. If proc.run() throws, or setInfo throws, the begin is never matched by an end and the operation status is never cleared. The existing comment even says cleanup happens "only after it returns normally", so the gap is plain to see.

I'll put the setInfo and proc.run() section inside a try and move both cleanup calls into a finally. beginLongOp stays outside, so an end never runs without a matching begin. I'm not catching the exception, because whoever drives the queue should still see it. I'll update the comment to match. A test should make proc throw and check that setOperationDone and endLongOp each ran once and that the exception still propagates. It should also check the normal path and the path where msgOrNull is null.